The page-permission check in Connect52_AccessOpen_CloseDoor uses vague local names, `i` and `flag`, for the page number and the "user has access" result. That makes the check hard to read and inconsistent with the other pages. Rename them for clarity without changing behavior.

The code loads the user's "per" string and walks it character by character. It builds a token until it hits a comma, then compares that token to 103. On a match it sets a boolean. If the boolean is never set, it redirects to welcome.aspx. The logic is fine, but `i` reads like a loop counter, and the loop nearby already uses `n`. `flag` says nothing about what it means. The same pattern is being renamed in ApproveManualPunch and Temprature_Reportold, so I use the same names here: `pageId` for the required page number and `hasRight` for the result.

This is a pure rename, so I leave the parsing, the redirect and the empty-true-branch `if` as they are. Reworking the parsing or sharing a helper would be a separate behavior-bearing change. A test should confirm that a "per" string whose comma-terminated tokens include 103 stays on the page, and one without 103 redirects to welcome.aspx.